The flyout's view model carries dead surface. It stores the mode-selection delegate in a field that only the command lambda reads. It also exposes a public `Connected` property, with change notification, that apparently nothing binds to or reads. I want this trimmed so the class shows only what the flyout actually uses. Behavior must stay the same: modes can be selected only while the service is connected.

Right now the constructor copies `selectMode` into `_selectMode`, and the only reader is the `SelectModeCommand` lambda. The lambda can capture the constructor parameter directly, so the field adds nothing. `Connected` wraps `_connected` and raises change notification through `Set`. Its only use in this class is inside `SetDisconnected` and `Update`, and the command's can-execute already reads `_connected` directly. Probably no XAML binding or outside caller touches it, but I still need to search the flyout XAML and the rest of the app before dropping it. If something binds to it, the binding would silently break.

Without the property, setting `_connected` raises no PropertyChanged. That only matters for binders, and the command does not rely on it. It re-evaluates through `CommandManager.InvalidateRequerySuggested`, which `Update` still calls on the false-to-true transition. `SetDisconnected` flips the field back without invalidating, which is the same as today, because the property setter never triggered requery either. A test would check that `SelectModeCommand.CanExecute("x")` is false before `Update` and after `SetDisconnected`, and true after `Update`.